Exporting the report to Excel fails for any item without a formatted moving-engine time. The "Motor Movendo" cell should show "-" in that case, as the other summary fields intend, instead of aborting the export. Also, the "Velocidade" row of the event table puts the idling-time count in its last cell, which does not belong to speed. That cell should show "-" like its neighbour so readers are not misled.

The "Motor Movendo" summary cell is built from item.MovingFormatted.Value.ToString() ?? "-". The value is probably already a string. When it is null, calling ToString() on it throws before the null-coalescing fallback is reached, so the "-" never appears and the whole spreadsheet generation stops. The same expression on a non-null string adds nothing. Using the value directly with ?? "-" gives the intended result: the formatted text when present, "-" when absent. I keep the bold label and the non-bold value as they are, so the layout does not change.

In the event table, the "Velocidade" row fills merged two-column cells in order: the label, NumberSpeedExceed, a literal "-", and then NumberIdlingTime. The idling count does not describe speed, so it looks like a copy slip. It is probably reported on its own row elsewhere in the table, which I still need to check. I replace it with "-" to match the preceding placeholder and keep the merge and column stepping unchanged. Removing that read also means a null NumberIdlingTime can no longer break this row.

Other cells, such as TotalDays and NumberSpeedExceed, use the same .Value.ToString() ?? "-" form. They need a look on their own, but I leave them out of this fix. A test should export an item whose MovingFormatted value is null and check that "Motor Movendo" shows "-". It should also check that the speed row's final merged cell reads "-" whatever NumberIdlingTime holds.